The inventory voucher form's consumed-items grid still reads its formatting settings, such as item price decimals, discount decimals, currency decimal places and the bundle toggle, from the old unqualified configuration objects ConfInventoryIxdatix and ConfDefaultInfoIxdatix. The rest of the voucher forms are moving to the shared configuration exposed through GlobalConstant. This file should be moved too, so that all the voucher forms read one source for these settings. Amounts and prices in the consumed grid must keep formatting exactly as they do today, and the bundle-details lookup must keep honouring the same switch.

Today this part of frmInventryVch does three kinds of work. It recomputes list prices and net amounts when the unit cell of the consumed grid changes. It exits GetBundleDetails_Consumed early when bundles are disabled. It reformats discount and amount cells for a row. For precision it reads ItemPriceDecimal, ItemDiscountPriceDecimal and EnableBundle from ConfInventoryIxdatix, and CurrencyDecimalPlace from ConfDefaultInfoIxdatix. Nothing is wrong with the arithmetic. The only problem is where the values come from.

The sibling code is already moving to GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij. That includes the other partial of frmInventryVch that handles the quantity and net-price edit commits, and frmInventryVch_ReStr for AltQtyDecimal, SubUnitDecimal and ImgItmFolder. If this file keeps the old names, one form class ends up reading two configuration sources. Price formatting after a unit change could then differ from price formatting after a direct net-price edit, whenever the two sources disagree or one of them is not loaded. That kind of drift is hard to see in the UI, so the references should be switched together across the partial classes.

The approach is a straight qualified-name swap, with the same member on the new object: ItemPriceDecimal to ItemPriceDecimal, CurrencyDecimalPlace to CurrencyDecimalPlace, and so on. I could instead add a local alias or module-level property that points the old names at the new ones. That would keep this file quiet, but it leaves two names for one thing and hides the dependency. The sibling files spell out GlobalConstant explicitly, so I follow that pattern. I still need to confirm that ConfInventoryVij exposes ItemPriceDecimal, ItemDiscountPriceDecimal and EnableBundle. I also need to confirm that ConfDefaultInfoVij exposes CurrencyDecimalPlace, with matching types. The edits elsewhere only show some of these members in use.

The hard-coded precisions stay as they are. Tax and multi-currency amounts still format with 2 places, and the main-unit branch still writes "0.00" into the alternate and sub list prices. The guard that formats amount cells only when Len is greater than zero is also unchanged, so blank cells remain blank. The one behavioural condition touched is the EnableBundle check. It must still exit before any recordset work when the setting is False. Otherwise bundle lookups would run for companies that have bundles off.

Beyond this file, a project-wide search for ConfInventoryIxdatix and ConfDefaultInfoIxdatix is needed. Any frmInventryVch partial or related voucher form still using them should be moved in the same pass. The old objects are probably still populated somewhere at load time. Whether they can be retired depends on no remaining readers, and I want to check that rather than assume it. Removing them is a separate step.

For testing, I would load a configuration with distinctive values, for example a price precision of 3 and a currency precision of 0. Then I would check three things in the consumed grid. Changing the unit to main, alternate and sub each writes the list price at the price precision and the net amount, price times that unit's quantity, at the currency precision. Discounts format at the discount precision. A blank net amount stays blank. A second case should turn bundles off and confirm that GetBundleDetails_Consumed returns without touching BinCode or OpnItmInfo.